The end-to-end tests are unreliable and sometimes check the wrong things. Some of their own comparisons call engine math helpers rather than plain .NET arithmetic. A few tests assert game behaviour that nobody has settled on: a fleet being scrapped when its home has no free slot, one fleet-spawn resource case, and a partly successful attack leaving a planet neutral with reduced defence. The multiplayer test relies on fixed sleeps. The suite should check only settled behaviour, with plain arithmetic and no timing guesses, so that a red run means the game is actually broken.

Several checks in this test file compute their expected values with engine helpers. The route test uses Mathf.Min and Mathf.Max to pick which planet sits at each end of a line. The camera test uses Mathf.Abs for the edge and zoom checks and Vector3.Angle for the roll checks. These are the test's own sums, not game behaviour under test. Having the harness call back into engine code for them adds a dependency the assertions do not need, and it can probably give different results depending on how the test process hosts the engine. So I'm moving the test-side arithmetic to plain .NET. System.Math.Min, Max and Abs are drop-in replacements.

Vector3.Angle needs more care. Rather than rebuilding an angle with acos, I'm comparing the dot product of the two unit up vectors against the cosine of each threshold. "Angle greater than 5 degrees" becomes a dot below 0.996, and cos 5° is about 0.9962. "Angle below 1 degree" becomes a dot above 0.99985, and cos 1° is about 0.999848. The direction of each comparison flips because cosine falls as the angle grows, and I need to get that right on all three roll checks. This only holds if cam.up and up are unit vectors. Transform directions normally are, but it's worth confirming that the harness's up is one too.

The other edits remove assertions about behaviour I can't point to as settled. In J6, after the capture and failed-attack checks, the test fills the home's standing fleets up to fleetSlots, routes another fleet, and expects it to be scrapped on landing with the slot count unchanged. I'm dropping that tail and renaming the test to J6_FleetsCaptureNeutralPlanetsAndFailOnHomes, so the name matches what is left. The fleet-spawn loop also loses its first resource row, 30, 5, 45 expecting 4, and keeps the 7, 0, 100 and 2, 9, 9 rows. In the conflict test I'm removing the first resolve, where defence 20 against five ships left the planet neutral at defence 5 with no standing fleets. The defence-10 capture check stays, calling ShipPlanetConflictResolve.getInstance() directly now that the local resolver variable is gone. If any of these rules are meant to hold, they should come back with a spec behind them, not stay here as guesses.

The multiplayer test in the other file changes for the same reason. It had fixed sleeps of 1500, 3000 and 5000 ms, which either waste time or lose the race on a slow machine. It now polls both examples a step at a time until a condition holds, with a 30 s cap and a clear failure message. The join waits until the client reports it is connected as player 1 and the host's screen lists both players. The game start waits until the client shows all 8 planet labels and planet 1 has at least 20 ship materials. The client accepts "Connected to server as player 1" only once, so the check latches with connected |= and later screens don't need to repeat it.

Other tests in the project probably also call Mathf or Vector3 helpers in their assertions, and I still need to go through them. Game code is a separate matter, because there the engine helpers are exactly what runs in play.

After this, J6 should still check that a neutral planet is captured and an attack on a home planet fails. The camera test should still catch a roll of more than about 5° and a return to within about 1°. The multiplayer test should pass as soon as its conditions are met, not after fixed delays, and none of these tests should log exceptions.